When something outside this class removes buff stacks from the body, the entries should lose the same number of stacks once. Today the same shortfall is taken from the entries again on later passes, so entries drain or timers clear far more than the real loss.

Right now each pass computes excess as published[field] minus the body's current GetBuffCount, clamped at zero. It then takes that many stacks from the entries, first entry first, or clears PriceUntil or MarkedUntil on every entry for fields 4 and above. But published[field] is never touched. Until something publishes again, every later pass sees the same gap and takes it once more. I suspect that is how stacks keep disappearing from entries after a single outside removal.

The fix is to lower published[field] by excess as soon as the shortfall is found, so the published count follows the body and the gap is used up. When the body carries at least as many stacks as published, excess is zero, the loop continues early, and published stays as it is. Subtracting excess leaves published equal to the body count, so this matches assigning the body count directly. For the Price and mark flags the timers would only be cleared again, but the same adjustment keeps their bookkeeping consistent. I also update the comment. A test should remove stacks on the body from outside, run the reconciliation twice, and check that the entries lose exactly that many stacks, once.